The furniture level progress for a region comes out wrong when its child regions are not room halls. Those children hold further containers, not rooms, and their rooms are never counted. Current and max furniture levels should include every room, however deeply it is nested.

Right now, for each childRegionId in region.room_list, the loop looks up the child tRegion and treats every id in its room_list as a room id. It passes each one to GerAllFurLvInRoom and GetRoomMaxLv. That only holds when the child is a room hall, which I take to be RegionType.RoomContainer. When the child sits one level higher, its room_list holds container region ids. Those get summed as if they were rooms, which probably yields zeros or bad lookups, and the real rooms underneath are skipped.

I'll branch on childRegion.level. If it is RoomContainer, I keep the current summation. Otherwise I look up each id as a container and sum the rooms inside it. A recursive walk would be more general, but the hierarchy seems fixed in depth, so two explicit levels match the data and keep this readable. A test should build a region with one hall child and one higher-level child and check that cur and max include rooms from both.